The user-symbols entry point on Module1 is called kyk, a name that says nothing about managing a dataset's user symbols. The class comment also refers to parts 010 and 011 that are not in the build. Callers should read clearly, and the comment should describe only what exists.

Module1.kyk takes a CMrvProject pointer and a parent HWND__ pointer and manages the family files in the dataset's UserSymbols folder. Symbols are added from the user's symbol folder and can be removed. Its XML doc already describes this, but the name gives no hint, so every caller has to look it up. The same cryptic naming runs through the other Module1 parts, such as kyh, krl, ff and hk, and those are getting descriptive names at the same time. I'm renaming this one to ManageUserSymbols so it matches that scheme. I'm also dropping the class comment's note about the missing parts 010 and 011, because it speaks of code that isn't in the build.

The method body and its null check on project stay the same. Only the name changes. The call site in the event handler that passes the dataset project and BelviLixforRevit's window handle has to change with it. I should search for any other reference to kyk, including comments. Since this is a pure rename, the build is the real check. A quick manual run of the user-symbols command with a dataset open would confirm that the window still appears.